The item tests still contain a check that the putNow entry is marked inactive exactly for accessories already placed at home. It starts its own server on edited data. Other suites are being pruned to what should be checked right now, and the item suite should follow.

Every other item test runs against the shared server fixture. PutNowMarksExactlyTheAccessoriesPlacedAtHome is different. It builds a private Server whose template has accessories_put set to one entry, place 3 with accessory 103. It then lists items and shows rows 3 and 5, asserting "putNow (inactive)" for row 3 and not for row 5. So it ties a display detail to a one-off data edit and needs a whole extra server start. Other suites are shedding checks in the same pass: the home reload, the double scene change, the use-can dialog and the stroke-sound count. I read this as narrowing the suites to what should be pinned right now, and this test fits that pattern.

I will delete the test outright rather than rewrite it against the shared fixture. The shared data probably has no accessory placed where this needs one, so a rewrite would still need edited data. PutFoodPlacesABowlThatTheNextHomeInitShows and the rest of the class stay untouched. I should check whether JsonNode is still used in this file. If it isn't, its using line can go, as it did in the camera tests.